A vehicle whose input names are blank (throttle, steering and e-brake set to empty strings) only works today if none of its wheels use torque, steering or e-brake. Initialize only warns about a blank name, but as soon as a wheel that uses an input updates, or the vehicle is airborne with in-air control enabled, reading the input throws. Trailers, AI-driven or scripted vehicles should be able to leave inputs unnamed. Each unnamed input should simply read as zero, both on the ground and in the air, whatever the wheel settings are.

Right now every input read goes straight to Input.GetAxis with ThrottleAxisName, SteeringAxisName or EBrakeButtonName. That happens in WheelUpdate for wheels with HasTorque, HasEBrake or HasSteering, and in the in-air block that runs when HasInAirControl is set and OnGround() is false. Initialize only warns when a name is missing, so setup succeeds, but Input.GetAxis throws on an empty name. The current trailer test gets around this by switching off every wheel flag. That hides the problem, and it does not cover the in-air path at all.

I want one small private helper that returns 0 for a null or empty name and otherwise calls Input.GetAxis, and I'll route all six reads through it. The other option is to guard each call site or cache a "has throttle" flag during Initialize. That would spread the same check across the in-air rotations and the three wheel branches, and any future read could skip it. Zero is the right value because it is what a released axis already gives: no motor torque, no brake torque, a steer angle of 0, and no in-air rotation. A name that is set but not configured in the input manager is a separate case. I am leaving its behaviour as Input.GetAxis gives it.

The test should generalise the trailer case into a theory over whether the wheels keep their input flags. It should also force every collider off the ground so the in-air branch runs. After one frame the test should check that the car initialised, that wheel 2's motor torque is 0, and that the transform rotation is still identity, which shows that zero input rotates nothing. It should also check that wheel 0's rotation matches the expected value, so wheel alignment still runs after the in-air step.